The data-access methods that the service calls on Common follow no consistent naming. Some carry a long table prefix and a _BusquedaPersonalizada suffix, some use _Find for lookups by id, and others use _Maxima or _Duplicada. Across the service, calls to warehouses, scales, scale frames and the product/prospect comparison data should use one short scheme: Find for filtered searches and Get for lookups by a list of ids. This makes the code easier to read. The service's public operations and their behaviour must stay exactly as they are for existing clients.

In this file every service operation is a thin try/catch wrapper around one call on a new Common instance. Some calls run a filtered search (todos plus codigo/descripcion, encargado, abreviatura, nombre). Some fetch rows by ids, and some return a maximum or a duplicate check. The list results are turned into NoRef DTOs through the *_CopiarANoRef helpers and materialized with ToList inside the try, so query and conversion errors fall into the catch. The caller then gets null instead of a list.

The problem is the names on the data side. Inventarios_Bodegas_BusquedaPersonalizada and Inventarios_Balanzas_BusquedaPersonalizada are the filtered searches. Inventarios_Bodegas_Find, Inventarios_Balanzas_Find and Inventarios_Balanzas_Tramas_Find are the id lookups. So "Find" currently means fetch-by-id here, while neighbouring services are moving to Find for filtered searches and Get for id lookups (for example ProduccionTiposFind and NominaBasesGet). The data methods are being renamed to match: BodegasFind/BodegasGet, BalanzasFind/BalanzasGet, BalanzasTramasGet, ClientesProspectosProductosCompFind, plus BodegasDuplicada, BodegasMaxima, BalanzasDuplicada, BalanzasMaxima and BalanzasTramasMaxima. This file has to call the new names. Because the meaning of "Find" flips, I need to be careful. The old _Find calls become Get, and the old _BusquedaPersonalizada calls become Find. Mixing these up would still compile where the signatures are similar enough, so I check each call site's argument shape (an int array or the search parameters) against the target.

One alternative would be to rename the service operations too, so the whole stack reads the same. I won't do that. The operation names are the contract that existing clients bind to, and renaming them would break every consumer for a cosmetic gain. Another option is to keep the old Common names as forwarding aliases. That would leave two vocabularies in the data layer and defeat the purpose. So only the internal call targets change, and the operation signatures, the DTO conversion helpers and the catch blocks stay untouched.

The edge cases all sit in the argument expressions, and those stay exactly as they are. Id strings are split on the letter 't', so "3t7t12" still means 3, 7 and 12. A null or empty string (VaciaONula) still passes null to the getter. Any piece that int.Parse rejects still throws inside the try and yields null. For scales, codigo is still run through TryInt into _c before the search. I need to make sure the renamed Common methods keep the same parameter order and the same meaning for a null id array. Otherwise a call could bind with identical types but behave differently, so that still needs a look on the data side.

Other service files are being updated in the same sweep: nomina bases, produccion types and processes, encabezados cierres, and the odontology history getters. Any remaining caller of the old Common names, in other services or helpers, also has to move, or the build breaks. That is probably the quickest check: compile and fix whatever still references the old names.

For tests, the useful guarantees are behavioural. A warehouse lookup with "3t7" should return exactly those two rows as NoRef DTOs. A scale-frame lookup with null or empty should behave as before. An input like "3,7" should still make the operation return null instead of throwing. The filtered searches should return the same rows for the same filters. The maximum and duplicate operations should return the same values as before the rename.